In the arrow script, the launch handler names its parameter after the drag gesture, and its doc comment calls it "dragx". The value it receives is really a force amount. That misleads anyone tuning shot strength or reading the physics comment. The parameter name and the comment should both describe a force.

Today `drag(float dragx)` makes the rigidbody non-kinematic, detaches the arrow from its parent, plays the shoot sound and sets `isfiring`. It then calls `AddRelativeForce` with `dragx` on the x axis in `ForceMode2D.Force` and resets `globalvariables.bcounter`. The bow side sends `Mathf.Abs(Dragx * force)` through SendMessage. So by the time the value reaches the arrow it is a force, not a drag distance. The name `dragx` echoes the bow's `Dragx` and hides that difference, and the doc comment's "applies dragx for one physics step" reads oddly.

I'll rename the parameter to `force` and update the comment to match, keeping the 5000 × 0.02 / 1 example. The method name `drag` has to stay: the bow calls it by string through SendMessage with DontRequireReceiver. A rename there would silently turn every shot into a no-op. I'm tidying the bow's `temp` and `WorlCal` names alongside this. Behaviour should not change, so a test only needs to confirm that a SendMessage("drag", value) still launches the arrow with the same force.